The dialogue UI breaks in several edge cases. Sending a continue command or closing the UI before any line has played throws, because no sequencer exists yet. A save that never set the `DialogueTimeScale` Lua variable reads it as 0, so starting a conversation or event sets `Time.timeScale` to 0 and freezes the game. The NPC line setup also overwrites the speaker name with a direct actor lookup. Continue and close should be harmless at any point, and a missing time scale should behave as 1, as on a fresh game.

`MMDialogueUI` keeps the running sequencer in `_curSequencer`. It is only assigned once a line starts playing. `OnContinue` reads `_curSequencer.IsPlaying` without checking it, and `Close` unsubscribes `OnFinishedSequenceHandler` from it and clears it, also without checking. If an `OnContinueDialogueCommand` arrives, or the UI is closed before the first line, both hit a null reference. A null sequencer means nothing is playing, so `OnContinue` should fall through to `base.OnContinue()`. `Close` should skip the unsubscribe and still call `base.Close()`. I'd rather guard at these two places than create a dummy sequencer early. A dummy would change when `FinishedSequenceHandler` fires.

The time scale problem has one cause that shows up in three places: `SetDialogueExtraButtons` for `ConversationEvent`, the same method for `GameStatusChangedEvent`, and `SetDialogueExtraButtonsActive`. Each reads `DialogueLua.GetVariable("DialogueTimeScale").AsFloat` directly. An unset variable comes back as 0. Writing that into `Time.timeScale` stops the game, and the button label then shows "x0". The game normally seeds this variable with 1, and a PatchService patch is meant to do that, but older saves may lack it. I'll put the read in one private static helper that maps 0 to 1, so all three call sites agree. I'll keep its comment pointing at the patch so the default stays tied to it. A real stored value of 0 is never a sensible speed, so treating 0 as "unset" costs nothing. Every other value passes through unchanged. The `ActivateDialogueExtraButtons == false ? 1f : ...` branch stays as it is.

In the NPC subtitle setup, `subtitle.speakerInfo.Name` is overwritten with `DialogueManager.MasterDatabase.GetActor(_curActorName).LocalizedName`. That chained call probably throws whenever `_curActorName` doesn't resolve to an actor. It also replaces whatever name the dialogue system already placed in the subtitle. I'm dropping that assignment. The portrait is still set through `SetNPCPortrait(_curActorName)`, and the name label still comes from `_textPortraitNameNPC` via the subtitle. I need to confirm that the displayed NPC name stays correct for localized actors without the override.

Alongside this, the portrait sequencer command now calls `SetPortraitFacePC` and `SetPortraitFaceNPC` with just the emotion name, no blink flag. The face setters' signatures and any remaining callers need a look so everything lines up.

Tests should pin down two things. First, publishing `OnContinueDialogueCommand` and calling `Close()` right after boot don't throw. Second, with `DialogueTimeScale` set to 0, starting the Poole quest conversation leaves `Time.timeScale` at 1 and the first NPC line still appears. A broader test should drive a full sequence through the UI. It should set the portrait with a background, set, step and clear the dialogue background, show an item, and end with `Continue()`. That checks sprites, layer states and the progression to the PC reply, which confirms the null guards don't break normal continue handling while a sequence is playing.